Our helper code is spread across several small namespaces (MekmTypes, MekmUserSettings, MekmTools), and there are competing info-box classes whose icon enums use different member names (Ok, Critical, InfoIcon, ErrorIcon). We want all of it gathered into the MEKM3 namespace, with one info box and one consistent set of icon names. This form's group-deletion code has to keep compiling and keep showing the same messages once the old namespaces are gone.

Today this form imports MekmTypes, MekmUserSettings and MekmTools, and reads user settings through the MekmUserSettings namespace. When a finance profile group is deleted, two guard paths show frmInfoBox with frmInfoBox.InfoIcons.Ok: one when the group still has child nodes, and one when FindByGroupID returns no row. After the consolidation those namespaces no longer exist. MekmUserSettings becomes a static class inside MEKM3, and the shared icon enum spells that member OK. So both the imports and the two icon references in this file break.

I could keep the old namespaces alive as thin forwarding shims. That would leave two parallel info boxes and two sets of icon names, which is the mess we are removing. Instead I point the imports at MEKM3 and add a using static for MEKM3.MekmUserSettings, so existing unqualified setting accesses still resolve. I also change Ok to OK. The sibling forms need the matching renames: Critical and ErrorIcon become Error, InfoIcon becomes Info, and fully qualified MekmTranslator or MekmTools frmInfoBox calls become unqualified. Swapping each old import one-for-one leaves repeated using MEKM3 lines. The compiler only warns about those, and they can be collapsed later.

MekmTranslator is still imported here. I need to check that an unqualified frmInfoBox binds to the MEKM3 one. The file sits inside namespace MEKM3, and C# looks at enclosing namespace members before using-imported types, so it probably does. Testing should confirm that the project builds. It should also confirm that deleting a non-empty group, or a group with no matching row, still shows the right message with the OK icon and returns without deleting anything.